When the program processes a format code that has no entry in its switch of known formats, it reuses the field layout and tag name from whatever format ran before. That produces an XML file with the wrong structure for that code. An unknown format should fail instead of being written with another format's layout.

The switch on vFormato sets arrItems, the field layout split from sEstFormato, and nomEtiqueta, the element name, for each known code such as "1001". It has no default case. When the Formatos setting lists a code the switch doesn't cover, like 1647 after 1001, both variables keep the previous format's values. The records then get parsed and written as if they were 1001 payments. The existing comment even says so. Resetting the two variables would not be enough, because later code would just run with empty values. Throwing an ArgumentException that names the code stops the run for that format before anything is built. The comment needs rewording to match.

The test should run a copy of the executable whose config lists 1001,1647, with a 1647 header and data copied from 1001. It should then check that the resulting Dmuisca file has no /mas/pagos nodes. What the surrounding error handling does with the exception, and whether some file still gets written, needs a look.